Delivering a fixed set of outgoing change sets from a sandbox runs through the versionables delivery path. That is not the right fit for delivering change sets. The change-set delivery handler should share the general deliver flow used by the other deliver operations, so its behaviour stays consistent with theirs.

Right now DeliverChangesetsHandler derives from DeliverVersionablesHandler and calls its base with the sandbox, null and the deliver preferences. The handler delivers a fixed list of outgoing change sets from one sandbox and builds their artifacts under a progress dialog first. It has nothing to do with picking versionables, so inheriting that specialisation is the wrong base. I want it to derive from GenericDeliverHandler directly.

The generic constructor takes more arguments. The handler has only a sandbox and preferences, so I pass null for the leading argument, the sandbox second, nulls for the four slots in between, and deliverOptions last. I still need to check what each of those null slots means in GenericDeliverHandler and make sure it tolerates nulls. I also need to find anything DeliverChangesetsHandler overrides or calls that only exists on DeliverVersionablesHandler, because those would break. The early return on a null outgoingSyncInfoList stays as it is. A test should deliver a small change-set list and check that the artifacts are built and the delivery uses the given preferences. It should also confirm that a null list still constructs without error.